Several fields in the chart view model have numbered placeholder names, such as lastBarIndex2 and candlestickPatterns2, and nearby code uses locals like variable2 and tuple2. Readers cannot tell what these hold. They should get names that describe their contents, with no change in behaviour.

The field lastBarIndex2 is set from the count of assigned bars in HistoryViewBars minus one. So it is the index of the last history bar, not anything tied to the filtered bars list, and lastHistoryBarIndex says that. candlestickPatterns2 is an ObservableCollection of CandlestickPatternItem. It sits next to patternItems and selectedPatternType, which makes the "2" confusing. I will rename it allCandlestickPatterns, on the reading that it holds the full set and patternItems is probably a subset; I should confirm that against its uses. I am choosing plain renames over restructuring because this pass should not touch logic.

Every reference to these private fields in the partial class's other files needs updating in the same change, or the build breaks. I will do the same for locals elsewhere: variable and variable2 in the column loop, keyValuePair and variable4 in the indicator loop, viewIndicator2, and the duplicated tuple and tuple2. In that last case the copy is a value copy of a tuple, so collapsing it into one savedOrder is equivalent. No new test is needed; existing tests should pass unchanged.